When a program is loaded from a file, it does not cleanly replace what is already on screen. Rows left from an earlier program can stay, and the Begin/Einde placement state does not match the loaded program. Loading should replace the current program starting at row one, so the editor shows exactly the file's contents.

The load handler builds a FileController for the chosen file and writes each parsed line's actieType into blokcodeArray at currentPosition. It never clears the rows already there. It never resets currentPosition or highestPosition. It never touches beginIsPlaced or eindeIsPlaced. So a load probably writes from wherever the cursor happens to be, leaves stale rows behind, and leaves the Begin/Einde flags saying whatever the previous session left. The editor then blocks or allows placing Begin or Einde wrongly. My fix clears every row up to maxRijen with deleteEigenschappen, resets both positions to zero, and clears the flags. While reading, I set each flag if a loaded action is "Begin" or "Einde". That reflects the file's real contents, rather than assuming a file always has both.

Two related spots need attention. The save path sets blokcodeArray[0,0,0] to "eof" and then refreshes the boxes, so it should clear the flags too. In the Acties parser, Begin and Einde lines have no parentheses, yet transformParameters currently runs on them anyway. Those lines should get an empty parameter array, which the loader's parameter loop can walk safely. A test should load a file over a non-empty program and check that only the file's rows remain. It should also check that the flags follow whether the file holds Begin or Einde.